Argument binding crashes with a null reference when parameters are declared but the argument collection is null. Instead, the binder should run normally and treat every parameter as lacking an argument. Required parameters then get the usual missing-argument handling, and optional ones are skipped, rather than the whole call throwing.

The guard in the binding method is `paramz != null || args != null`, so it lets through the case where `paramz` is set and `args` is null. The first statement inside it builds `extraArgs` from `args.Select(...)`, and later the parameter loop calls `args.TryGetValue`. Both dereference null. The existing comment even notes this. I could tighten the guard to require `args` too, but that would skip the parameter loop entirely. Required parameters would then silently produce no error. I'd rather treat null `args` as empty: seed `extraArgs` from an empty sequence and treat `args == null` as a failed lookup. That way each parameter takes the existing missing-argument path, where optional ones are skipped.

Tests should cover null `args` with a required parameter, which should report it missing without throwing. They should cover an optional parameter, which should produce no result entry. The case of both null should still return an empty dictionary. Whether the reserved-word handling later in the method touches `args` still needs a look.